The added-types rule decides whether to report new types from the assembly difference's "breaking changes only" switch, not from the project's own report settings. When a project wants additions hidden or shown, this rule should follow that project choice, so reports match what the project asked for.

Right now the added-types rule's Validate takes the two introspected assemblies and an IAssemblyDifference. It returns early when assemblyDifference.ReportOnBreakingChangesOnly is set, because added types never break existing callers. That ties the decision to a property of the difference object and not to what the project configured. The setting I want is the project's ReportOnAdditions on IProductReleaseProject. So Validate needs the project passed in, and the guard becomes "return when additions are not wanted". I also update the comment to say that.

The other assembly rules, the obsolete-types rule and the removed-types rule, get the same four-argument signature. The rule interface and whatever invokes the rules probably have to change with them, and I still need to check those. A test should show that added types appear only when ReportOnAdditions is true, whatever the old breaking-only flag says.